When the AI opponent plays a card that has a select-type skill but no targets are passed in, the card goes ahead without the AI ever choosing targets. The AI should pick those targets first, and the play should complete with them, the same way an evolution would.

Today OperateMgr.PlayCard only checks CanOperate and card.Movable before playing, so an enemy card can arrive with an empty selectedCards list even though one of its select skills has valid targets. The new helper in EnemyAIUtil catches that case. It starts the card select and hands the choice to the enemy AI. So the enemy AI class, and its interface, need a method that actually picks the targets. I get them from ParamQuery.GetSkillTargetsForEstimator over actCard.GetSelectTypeSkill(isEvol), using the AI's own Pair. Then I register one OperateMgr.BattleCardSelect per target as a sequential vfx, and only the last one completes the pick. That last select is what replays the card, so I reuse the normal select flow instead of building a separate play path.

The playPtn parameter goes unused for now. One edge case needs care. The helper confirms that selectable cards exist, but the estimator could still return an empty list. In that case nothing is registered and the started selection would hang, so that needs a look. The PlayCard call site passes false for isEvolve, so the evolution path probably also needs wiring.

A test should cover an enemy card with a select skill played with no targets. It should check that the AI chooses targets and the card is played exactly once. It should also check that player plays, and enemy plays that already carry targets, behave as before.